Sound cues in the player select screen are hard-coded as raw asset names, such as "Tavern Lively (LOOP)" for the background music and "Fire Sound 2" and "Fire Sound 3" for the confirm and back clicks. The same literals are copied across many scenes. They should refer to shared, meaningful sound identifiers instead, so that swapping an audio asset or fixing a typo happens in one place and the screens stay consistent.

Right now the player select manager's Awake starts the BGM with the literal "Tavern Lively (LOOP)". BtnStartClick and GoBuyGold play "Fire Sound 2", and BtnBackClick plays "Fire Sound 3". The other screens repeat the same strings: the debug, collection, language, collabo, credit and login bonus screens. Any typo fails silently at runtime, and changing which clip means "OK" means hunting through every scene. I plan to route everything through role-named constants on CommonConst, which the project already uses for shared data like SAUSAGE_DATA_LIST. These are BGM_SELECT for this screen's music, SE_OK for the confirm click and SE_CANCEL for the back click. Naming them by role, not by clip, keeps call sites readable when the asset behind them changes.

This is only useful if it is done everywhere at once. I'll do the same swap in the other managers and rebuild the DebugManager's bgm and se lists from the constants. Each constant must hold exactly the old string. Otherwise SoundManager lookups by name, which is probably keyed on clip name, will miss. The volume and pitch arguments stay as they are. A check worth pinning down is that every constant resolves to a loaded clip, for example by cycling the debug lists. Scene loads and the prevScene handling in GoBuyGold stay untouched.